Castling gets blocked when it should still be allowed. Checking whether a queen or rook could move from a corner square, even without making that move, counts the corner rook as moved. The neighbour-square checks around a piece also skip row and column 0, so moves onto the a-file or the first rank are missed. The rook flags should change only when a move is actually played, and edge squares should be checked like any other.

The path check for straight-line moves ends by setting WhiteLeftTowerMoved, WhiteRightTowerMoved, BlackLeftTowerMoved or BlackRightTowerMoved whenever a path starting at (0,0), (7,0), (0,7) or (7,7) is accepted. The comment there says it also runs when QueenMove or OtherTowerCanMoveToPoint reaches it. So a validation call has a side effect. A legality probe, a queen on a corner square, or a rejected attempt that still passes the path check can all permanently forbid castling on that side. Guarding each caller would be fragile, because any new caller of the path check would bring the bug back. The cleaner fix is to make the check pure and set the flags where the move is committed. That is the move-execution code next to the PawnLastPoint update and the WhiteKingMoved handling. There I test the origin square x1,y1, so any piece leaving a corner sets the flag, and that is right for castling purposes.

Separately, the routine that checks the squares around (x, y) guards its lower bounds with "x - 1 > 0" and "y - 1 > 0". That wrongly skips index 0, so a free or capturable neighbour on the first file or rank is never found. The upper bounds already use "< 8", so I change the lower bounds to ">= 0" to match, in both the diagonal and the orthogonal cases.

Tests should check three things. Validating a queen or rook move from a corner, without playing it, still allows castling. Actually moving the corner rook forbids castling. A piece whose only available square lies on row or column 0 is recognised as having a move.